On the operation-level authority screen, levels B and C share one fixed password written into the program, so changing it means a rebuild. Each level should get its own password that site staff can set in the application configuration. If none is set, no input should unlock that level.

Right now the list of OperationLevelAuthorityItem entries gives both the AuthorityB and AuthorityC items the same literal password. The two levels can't be told apart by password, and any change needs a new build. I want each item to read its own value from the appSettings section through ConfigurationManager, with one key per authority. Collapsing them into a single shared key would keep the problem I'm trying to remove. That means adding a System.Configuration using, and the project probably also needs an assembly reference to System.Configuration, which I still need to check.

The tricky case is a missing key. AppSettings then returns null, so Password becomes null. I still need to confirm that the code comparing the typed input against Password treats null as "never matches" and doesn't throw or accept an empty string. The App.config shipped for deployment needs entries for both keys. A test should show that B and C each accept only their own configured value, and that a missing key blocks authentication for that level.